The edge-event test coverage only checks the left edge. We also need to show that an event at the right edge of the light curve leaves that edge's cells empty. It should report the D time and fix R at the last point. A second gap is closing the analysis window while a long search is running. That should end the search early and record that the user closed the form, rather than running to completion. Both behaviours need regression tests.

The current edge test loads a light curve with the event starting at point 0 and ending at 40. It checks "rbtnAtLeftEdge" and searches. It then asserts three things for the best row: the D column (index 3) is null, the R column (index 4) lands between 38.5 and 40.5, and SolutionD is 0. Nothing covers the mirror case. I'll make this one test cover both edges and rename it from left-edge only to "an edge leaves that edge's cells empty". After disposing the first plot, I reopen with the event spanning points 560 to 600 and select "rbtnAtRightEdge". I search the range 30 to 50, the same arguments as the left case, which probably give duration bounds. I then assert that column 4 is null, column 3 falls in 558.5 to 560.5, and SolutionR equals 599.0. That value is probably the last index of a 600-point curve, but I should confirm it against LightCurve's length.

For cancellation, I want a test that closes the form partway through a search. A WinForms Timer with a 50 ms interval stops itself and calls plot.Close(). This only fires if Analysis.Search pumps messages, so I still need to check that it does. The search runs from 1 to 500. The test asserts that UserClosedForm is true and that the table has fewer than 500 rows, which proves the loop stopped early. Disposing afterwards still has to be harmless on a closed form.